If a filter is set in the Allocation History tab before any game has connected, the memory tracker window ends. For example, typing 256 into Max size and pressing Return does this. The filter setter re-runs the current selection on an empty time line. A user should be able to set a filter first and have it apply to whatever game comes next. A click on a named marker should then list only the matching allocations live there. I also want a GUI test that pins this down. The existing Alt+click test should share the same window plumbing instead of carrying it inline.

The allocFilter setter in the GUI stores the filter and marks perColumnDataDirty. Then it re-runs the current kind of selection so listeners get refreshed lists. Before any game has connected there is no history, so that re-selection works on an empty time line, and this is what ends the window. The fix is a guard in the setter: when history is null it returns right after storing the filter and setting the dirty flag. There is nothing to select yet, and the stored filter is picked up once a history exists. I prefer this to hardening every selection path against a missing history. The setter is the single place where a selection is re-run without the user having clicked on anything.

Most of my work is in the GUI test file. The existing Alt+click test has everything inline: loading memorytrackerguipart.exe, the half-second Forms timer, finding the "MemoryTracker" form and reaching its private server to get the Processor, the recursive descendants lambda, the tab click, and the marker label position. A second test needs all of that too. So I am pulling out helpers. Descendants becomes a static recursive method. RunWindow takes a tick callback with the form and processor and runs Main on PORT. ClickOnTab clicks a tab page by key. MarkerLabel holds the time line geometry: 50 for the left border, 16 events per column, plus 3, at y 22. The existing test keeps its step machine exactly and only calls these helpers, and the geometry note in its summary moves onto MarkerLabel.

The new test runs its own step machine. First it clicks tabAllocHistory. Next it gives textBoxMaxSize the focus directly, because under xvfb-run's 640x480 screen the box lies off-screen and cannot be clicked. Then it types End, BackSpace, 2, 5, 6, Return through XTest. That replaces the last character of the box's current text, which the test must assume yields 256; I should check the default value. After that it starts game.exe with 150 allocations.

Once the game has exited, there is one pool and two named markers, it clicks the "Half loaded" label. It then reads the private eventIndices of memoryStateView through reflection until the list holds 30 entries. By the test's own account, 50 allocations of 64 to 1024 bytes are live at the marker and 30 of them are at most 256 bytes. That expectation relies on how game.exe sizes its allocations, which I should confirm. The 60 second timeout still closes the form, so a hang shows up as a failed assertion on step 6 rather than a stuck run.

Edge cases matter here. eventIndices may be null before the click is handled, so the check must allow for that. Only the time line ever had a problem with a null history. The processor side is untouched by the filter, since the filter is purely a view concern.

The test has to pin down two things. First, the window survives a filter set with no history; before the fix it ends at step 3. Second, the filter really carries over to the later game, not just avoids a crash: the list must hold 30 entries, not 50.